The level-completion test for the series levels (16 and 20) only plays the happy path: it taps each series' true picture with its copy, in order, and expects the level to finish. It never checks what happens when the player picks a wrong picture first. I want these cases to also show that a wrong pick is dropped, without counting toward the series or breaking the level, and that the level still completes with the correct picks afterwards. Otherwise, a regression in how wrong picks are handled on these levels would go unnoticed.

Right now the data-driven test feeds a script of taps and waits per level. For level 16 it taps LevelItem#12 and #13, waits 120, and then does the same for #8/#9, #4/#5 and #0/#1, expecting one completion. Level 20 mirrors this with triples (#24–#26 down to #0–#2), because each picture appears twice on the field. Neither script ever contains a mismatched selection, so the rule that rejects a wrong pick on series levels is not exercised here.

I'll prepend a deliberately wrong pick to each script, aimed at the series the script starts with. For level 16 that is LevelItem#14 with #15, the series' second picture with its copy, followed by the usual 120 wait. For level 20 it is LevelItem#27 through #29. After that the original correct sequence stays unchanged, and so do the expected count of 1 and the absent done marker. The point is that the later indices still have to resolve to the same items. If the wrong pick were consumed or removed like a match, the items would probably shift or the level would end differently, and the run would fail. So the test pins down both that the wrong pick is dropped and that it leaves no side effect. The wait after it probably gives the drop animation time to settle before the next tap. I'll update the level 16 comment to describe the wrong pick, and the level 20 comment already refers back to it.

I considered a separate test method for wrong picks. Extending the existing rows keeps everything in one scripted playthrough and reuses the same completion check, so it is simpler. Nothing outside this test needs changing.